In the dress test, the comment about the flash's base rate sits at the end of an already long argument line, after the closing parenthesis and semicolon. It is hard to read and easy to miss. It should sit on its own line, right above the assertion it explains.

Right now the comment "The flash's base rate of 50 a second, times a ratio between 1 and 2" trails the end of the long call that lists expected output strings. That call ends with the "sprite icon_top_tshirt\n  alpha" argument. The comment has nothing to do with that call. It explains the bounds in the Assert.InRange that follows, where PhotoTests.FlashRates is checked against 50.1f to 100f. Where it sits now, a reader sees it as notes on the output strings, and it pushes the line far to the right.

The fix is only layout. I end the call cleanly after the closing parenthesis and semicolon, and I put the comment on its own line, indented like the assertion under it. No code or expected string changes, so the test's behaviour stays exactly the same. Nothing else needs to change, and no new test is called for.